Code that holds a database object has no way to ask that object itself for a stored-procedure command or for a cached data set. It has to go through the static DB helpers and pass the database along. Callers, such as the new performance-run code, want to make these calls on the database instance they already have, so the call sites read naturally.

The abstract database class in Selvivik.Common.Data gives subclasses abstract queries such as IsColumn. Creating a procedure command and reading a result into a cached DataSet, though, live only as static methods on DB. DB.CreateProcedure takes the database as its first argument, and DB.CreateCachedDataSet takes a command and a table name. Callers holding an instance therefore have to switch to the static form. I plan to add two thin instance methods. CreateProcedure(storedProcedureName) forwards to DB.CreateProcedure(this, name). CreateCachedDataSet(command, tableName) forwards to DB.CreateCachedDataSet.

I am delegating rather than copying the logic, so the static helpers stay the single place where the behaviour lives. I am also not making these abstract, which would force every subclass to implement them. One thing still needs a look: any subclass that already defines a member with one of these names would now hide or clash with the new one. A test should check that each wrapper returns what the matching DB call returns for the same inputs. For CreateProcedure, that includes the command being tied to this database.